The constructor parameter of UnhandledCrashLogger is named crashFilePath, but callers pass a directory that holds crash logs, not a file path. That misleads anyone reading or calling it. Rename it to say clearly that it is the folder for crash files.

Right now UnhandledCrashLogger takes a parameter called crashFilePath. It checks that the value is non-empty and that no directory exists there, then tries to create one, quietly ignoring any failure. It then combines that value with "LatestCrash.log" to build the private filePath field. So the argument is plainly a directory, while the name suggests a file, and it sits next to a field called filePath that really is a file. That closeness is where the confusion comes from. I'm renaming it crashFilesPath and updating all four uses inside the constructor.

This is purely cosmetic. The empty check, the directory creation, the swallowed exception and the Path.Combine call all behave exactly as before. Positional callers need no changes. Any caller that passes the argument by name, as crashFilePath, would stop compiling, so I'll search the project for those and fix them. A test isn't really needed beyond confirming that the log still ends up at the directory plus LatestCrash.log.